The SCStore, SCNews and SCOtherGames scenes each keep their own word-for-word copy of the same game-socket component. It covers the connection reset, the bottom bar's "My info" request and the reply loop. Any fix must be made three times and the copies can drift apart. I want one shared implementation, with each scene keeping its own class and its own Instance.

Today StoreSocketProcess, NewsSocketProcess and OtherGamesSocketProcess are three identical MonoBehaviours. Each one sets a static Instance in Awake and ends GameSocket in ResetConnection. Each forwards PP_MyPageReq to MyInfoSocketProcess.SendMyPageReq. Each drains GameSocket.ReadPacket in Update and passes replies 4016 and -4016 to TakeMyPageReply. I'll move all of that into a generic base, SceneSocketProcess<T> where T derives from it, and reduce each scene class to an empty subclass.

I'm choosing a generic base over a plain base class so that each scene still gets its own static Instance, typed as its own class. Callers such as StoreSocketProcess.Instance.ResetConnection() keep compiling and never share one field. Awake casts this to T, which the constraint makes valid. The class names stay, so scene component references probably survive, but that needs a check in the editor. The Awake and Update methods in the base are private, but Unity still calls them. A test should confirm that each scene's Instance is set and that a 4016 reply still loads SCMyInfo.